Saving an avatar breaks the app when it is later deactivated. The saved bitmap stays in page state, and that state can't be kept when the app is tombstoned. Separately, pressing save after switching to a different picture that hasn't been downloaded should save nothing rather than trying to save an image that isn't shown. Deactivating after a save should exit cleanly.

Right now the save handler, for each of the three radio-button choices, copies the image element into a WriteableBitmap and stores it under "bmp" in PhoneApplicationService.Current.State. It reads it back and sets it as the element's source, then writes it to the media library. The entry is never cleared. Because state holding a bitmap can't be kept through tombstoning, deactivating after any save fails. The simplest fix is to remove "bmp" right after reading it back. Each branch then still takes its bitmap the same way, but no bitmap is left behind. Each branch also checks only av, so if the user downloads picture one and then picks radio button two, save probably works on image2 even though it was never downloaded. I'll require the matching image to be Visible as well.

Tests should pin two things. A normal save followed by deactivate still shows "Image Saved..." and exits with code 0. Choosing another picture after the download and then saving exits with code 0 and creates no Saved Pictures folder.